The slide-in/slide-out animation code for background pieces in AnimatedBG is hard to read. Its locals are called num, num2, num3 and num4, so you have to rebuild what each one means from the arithmetic. The pi constant is also written out as a literal float. Anyone tuning the stagger delay, duration or back-swing has to work all of that out first. The variables should carry descriptive names and the spline should read clearly, with the animation behaving exactly as it does now on screen.

Right now the per-piece update maps the piece's local y into a 0..1 factor (f_pos.y / cam_2y + 0.5) and stores it in num. It then computes a horizontal shift, num2, using either delegateShiftAppers or AnimatedBG.anim_SplineShiftAppers scaled by cam_2x and dirK. Finally it sets obj.localPosition to f_pos plus that x offset. Inside anim_SplineShiftAppers, num is a 0.4 delay and num2 is the remaining 0.6 span. num3 is the normalized progress: it is clamped to 0..1 and flipped when directionOut is set. num4 is that progress minus sin(pi*t)*hhei. The comments already explain the intent, but the names work against them.

My plan is a pure rename. In the update I use yk and shift_x, which matches the parameter name yk that the spline already takes. In the spline I use delay, span and t. I replace 3.14159274f with Mathf.PI and return the expression directly rather than going through a temporary. I considered pulling 0.4 out into a named constant or exposing it as a parameter. I'm leaving that out because it would widen the method signature or add new surface, while this is only about readability. The delegate call keeps the same arguments in the same order, so any existing delegateShiftAppers implementations stay untouched.

The edge cases to preserve are the clamping at both ends, the ordering where directionOut inverts t after clamping, and the endpoints staying at 0 and 1. Mathf.PI is the same float value as the literal, so results should be bit-identical. A test should pin down the spline outputs: at yk = 0.5, tk = 0.5 the progress is 0.5 and the result is about -0.08 with the default hhei. tk values below the delay should give 0, tk = 1 with yk = 1 should give 1, and directionOut should mirror those.